The app no longer builds against the updated BratazoCloud common library. That library no longer provides the HTTP namespace this file imports. Cloud host entries now expose their id and display text under different property names. The robot client factory also now requires the caller to say something it used to default. Until this file matches the new API, robot connection and the check that the robot's cloud host matches the app's cannot compile. The host-mismatch warnings and cloud logs should keep working as before, showing host descriptions.

Today this file imports BratazoCloud.Common.Http and reads cloud host entries through `number` and `name`. It uses those to decide whether the robot's onboarded host id is known, and whether it matches CloudConnection.CurrentHost. In the developer path a mismatch raises a popup. Otherwise it goes through ConsoleEx.LogInCloud with the app's and the robot's host names. StartTcpCommunication opens the connection with RobotClient.Create(found.RobotIDRef, found.IPAdress).

After the library update the host type exposes `Code` and `Description`. The HTTP namespace is gone, and nothing here still needs it. So I drop that using and rename every host access: the Any checks, the comparison against CurrentHost, and the Single lookups that build the messages. The Single lookup only runs after Any has confirmed a host with that code exists, so the order of the branches still guards it. I keep that order as it is. The popup texts and log keys stay the same apart from now printing Description.

RobotClient.Create now takes a third boolean. I pass false. I believe that keeps the direct TCP connection behaving as it did, but what the flag controls still needs a look at RobotClient before I settle on it. The rest of the using block (the OnReceivedOB handler and reading ResponseCode) does not change.

The same library update touches many other files. Stale usings for removed namespaces have to go, and enum members such as BatteryStatus and ScheduleV2Repeat are renamed. CleaningSessionAction.New becomes Update, and LogInCloud gains a one-argument form. Those belong with this work so the whole solution compiles together. For testing, a unit test could pin the host check by comparing host codes. Unknown codes should hit the "unknown host" branch, a matching code should produce nothing, and a differing known code should report both descriptions. That probably needs CloudConnection's host list to be injectable or fixed in the test. At minimum the build must succeed and a real robot connection should still be made.